In OnInput_Changed of MakeItemsPanel, the parsed quantity sits in a local called `num`. That name is easy to confuse with `m_curNum` and `m_maxNum`. The local should get a name that says it is the value typed into the input field. The behavior must stay exactly the same, so the handler is easier to read and maintain.

OnInput_Changed parses `m_numInput.value` into a local named `num`. If the parse succeeds and the value is below 1, or `m_maxNum` is 0, it sets `m_curNum` to 1. If the value is above `m_maxNum`, it clamps `m_curNum` to `m_maxNum`. Otherwise it takes the parsed value. In every branch it writes the result back into the input text. The logic is fine. The problem is that `num` sits next to `m_curNum` and `m_maxNum` and does not say where it comes from. I'm renaming it to `inputNum` so the raw typed value stands apart from the clamped current count. I'm not restructuring the branches. This is meant as a rename only.

The rename has to cover the TryParse out argument, both comparisons, and the two uses in the in-range branch. Nothing outside the method uses the local, so no other code depends on it. The same naming cleanup is going through related panels at the same time, with no behavior change in them either. A test should pin down that the bounds still work as before. Inputs below 1 become 1. Any input becomes 1 when the maximum is 0. Values above the maximum clamp to it. In-range values are kept and rewritten into the text. The else branch for unparseable input is left as it is.